Creating a new file through the client host, for example a new ".txt" named "notes", overwrites any existing file of the same name in the user's storage folder. A user who has already written content into such a file silently loses it. A second new file with the same name must get a distinct name and leave the existing file and its content untouched.

In FileManager.CreateFile the storage path is built, checked with EnsureWithinFolder, and then File.Create is called directly on path + fileName + extension. File.Create truncates an existing file, so a second "new notes.txt" wipes whatever the user typed into the first. A second creation routine further down, which writes template data through a StreamWriter in append mode, also opens the same fixed name without checking whether it exists, so it has the same collision. My fix is to loop while File.Exists reports a clash and build a versioned name with FileNameNormalization.BuildFileName(fileName, extension, fileVersion). I am reusing that helper rather than hand-rolling a suffix, probably so the naming matches what the client produces elsewhere. Each candidate must pass EnsureWithinFolder again, because a built name is a new path. The loop is a check and then a create, so a concurrent creator could still race it, but that is acceptable here.

The test fakes INdClickFunctionality to return a temporary storage folder. It fakes IRegistryAdapter with a ShellNew key that has Data. It creates "notes", writes "draft" into that first file, creates "notes" a second time, and then asserts that the paths differ and that the first file still reads "draft".